Multi-level calibration needs to handle a source run that lacks a compound found in the other sources. The calibration should still succeed, and each compound should keep one entry per level, in source order. A level where the compound was not detected should be recorded with zero area. It must not be dropped, shifted onto a different level, or allowed to abort the whole calibration.

The existing multi-level test builds three sources. Each has peaks A and B, with areas scaling by source index. The test then checks that CalcMultiLevelCalib writes levels 1 to 3 for A, with the level-3 area three times the level-1 area. It never covers a source that is missing a compound. The way levels are currently assembled per compound still needs a look. Probably they come from whatever peaks each source happens to contain. If so, a missing compound could raise an error, leave a gap, or misnumber the levels. Any of these would break the calibration curve for that compound.

I want the tested outcome to be that level numbering follows source position and each missing level is written with zero area. I prefer this to skipping the level, because skipping would break the link between level and source. To reproduce the case, I read the third source's results with UniChroma.GetDataParamsFromPath, remove peak B, and write them back to FID_Peaks.xml. The test must pin down three things. The calibration still returns a successful result. The A levels and their area ratio are unchanged. The destination FID_Calibs.xml holds exactly one B entry at level 3, with area 0. The calls that follow, with a different index, should keep working on this same modified source set.